When a diagram is placed on another diagram, or a diagram link is created, the new object's DiagramID is set to the diagram it points at, not the diagram it was added to. As a result it ends up on the wrong diagram. Objects and links should stay on the diagram they are added to.

Right now AddDiagramLink sets diaglink.DiagramID to linkToDiagram.DiagramID. The obsolete AddDiagram(targetDiagram, sourceDiagram, ...) sets the new DiagramObject's DiagramID to sourceDiagram.DiagramID. The comments claim this binds the object to its target. But DiagramID names the diagram that holds the object, so both calls move the new item onto the referenced diagram. The reference is really carried by the name taken from the target or source. The fix is to assign diagram.DiagramID in the link case and targetDiagram.DiagramID in the object case. I also need to rewrite the doc comments so they stop describing the wrong binding. Dropping the assignment altogether is an option, since AddNew on a diagram's collection probably sets the holder already. Even so, setting the holder explicitly is clearer and matches the Update calls that follow.

I'll extend the existing package-on-diagram test. It adds a second diagram, "Other", and places it on the first. The test then checks that the returned object's DiagramID equals the first diagram's. It also checks that the first diagram now holds two objects while "Other" holds none, and that a link added to the first diagram reports that diagram's ID. That pins the holder semantics for both methods, and the test name is widened to say so.